The machine raw data report misses punches. For ZK machines, nothing recorded on the "to" date is listed, because the range seems to stop at the very start of that day. For DTK machines, if both DTK402 and DTK404 serial numbers are configured, the report returns no rows at all. It should return every punch from either device family. The page also appears to leave its database connection open after each load. Users need the report to cover the full chosen range across all configured machines, or attendance checks built on it are wrong.

The ZK query filters on checkTime Between @FromDate and @ToDate with no time part on the upper bound. That probably makes @ToDate midnight, so punches later on the last day drop out. The TAWebData query next to it already writes the bound as @FromDate + ' 00:00:00' and @ToDate + ' 23:59:59'. So the simplest fix, and one consistent with the rest of the page, is to add ' 23:59:59' to @ToDate in the ZK query as well. It relies on the parameter concatenating as text the same way it does in that sibling query. I should confirm how @ToDate is added to the command.

On the DTK side there are two independent ifs. When both g_DTK402SerialNumber and g_DTK404SerialNumber are non-empty, each adds its own "and ( SrNo in ... )" clause. A row would then need a serial in both lists, which in practice empties the result. I want one parenthesised clause that ORs the two lists when both exist. When only the DTK402 list exists, the clause stays as it is today. The DTK404-only block must then run only when the DTK402 list is empty, or the DTK404 filter would be ANDed in again. An empty DTK402 list with a non-empty DTK404 list should still filter on DTK404 alone. With both lists empty, no serial filter is added, the same as now.

After ExecuteReader and DataBind the command's connection is never closed. Once binding has consumed the reader I can close l_sqlCommand.Connection. A test should cover four cases: a ZK punch late on the "to" date appears; with both DTK lists set, rows from each device family appear; each single-list case returns only that family; and repeated page loads don't leave connections open.